The property and factory code is full of explicit casts that do nothing: `(object)this`, boxing casts on values passed to `SetValue`, `(Transform)` on parents, and `(bool)(Object)` on scene checks. They make simple reflection and instantiation calls hard to read. Clean these up without changing any behaviour.

In `DecrementPropertyVO.Change`, the cast `(object)this` before `GetType()` and `GetValue` does nothing. The `(object)` cast on the value given to `SetValue` also does nothing, because the float is boxed implicitly anyway. Dropping these casts keeps the same field lookup by `p`, plus "Rate" when `rate` is true. The multiply by `1 - v` when adding and the divide when removing also stay exactly as they are. The explicit `(float)` casts on the double result must stay. Without them a boxed double would reach a float field, and `SetValue` would throw. The `(double)` arithmetic stays too, so the rounding does not change.

The same cleanup goes into `PropertyVO.Change` and the factories. One case needs care: `(bool)(Object)currentScene` can become a bare `currentScene` truthiness check only if that property's type is a Unity `Object`. That keeps Unity's destroyed-object semantics, but the property's type still needs a look. Any test should confirm that adding then removing a decrement returns the field to its starting value, within float tolerance.